The ad controller has three problems. The click URL is stored as soon as the ad response arrives, before the image has loaded, so a click can open a link that does not belong to the image on screen. Calling Initialize more than once adds the game id to the PlayerPrefs keys again each time, so counters drift to new keys and earlier data is lost. The spin count is never saved when a spin happens, so the 10/100/500/1000 spin milestones depend on saves made elsewhere. Clicks should match the shown image, keys should stay stable, and the spin count should persist.

Right now the response handler parses `click_url` straight into the static `ClickUrl`, while the texture is fetched asynchronously through `Server.instance.GetTexture(ImageURL, TextureLoadDone)`. The link is stored before the image it belongs to is ready, and it is stored even when `show_advert` is false. If a second request comes back, or the image never loads, `ClickUrl` no longer matches `AdImage.texture`. I want the URL to travel with the image request and be assigned in `TextureLoadDone`, next to `AdReady = true` and `AdImage.texture = tex`. The callback probably already receives a state object, which I read back with `obj as string`. `GetTexture` probably already accepts an extra user-state argument, but I need to confirm that. I also need to check the video branch, because it no longer gets `ClickUrl` from the parse step and may need the URL handed over the same way.

`Initialize` builds each key with `string.Format("{0}{1}", MainKey, gameId)` on top of the current static value. A second call therefore produces "AdVarsXXXX" with the id twice, and the same happens to `InstallDateKey` and `BetsKey`. I rebuild each key from its literal base ("AdVars", "AdInstallDate", "AdBets"), so repeated calls give the same keys. I need to check that those literals match the initial values of the fields, or existing players would lose their stored data. The doc comment changes to say that repeated calls are now harmless. The two day-shown keys still have no suffix.

`Bet()` increments `Bets` but never writes it, so I save it with `PlayerPrefs.SetInt(BetsKey, Bets)` on every call, before the milestone checks. `LoadVariables` probably reads it back from `BetsKey`, which needs a look. Tests should cover three things: calling Initialize twice gives the same keys, the Bets count survives a reload, and `ClickUrl` only changes once the texture has loaded.